On the repair detail screen, opening a repair record and only clicking through the date boxes without typing makes Save treat the record as modified and write it. It should report that the repair data has not changed and should not save.

Right now the save path in Form_MaintenanceDetail calls WriteValue on every binding and then EndCurrentEdit, and only after that reads Rows(0). That catches text put in by code, such as a template or 参照. But under Mono, a box that was only visited still marks the row Modified. So the check for Modified versus Unchanged takes the wrong branch. The close handler has the same flaw, since it calls EndCurrentEdit before testing RowState, so closing asks whether to save when nothing changed. Form_CarDetail already has an EndEdit that copies each box's text into the row and leaves the row Unchanged when every box still shows the value it was loaded with.

Rather than copy that logic, I'll make it Friend Shared and call it from both places here, passing bm and the row. This means the row has to be fetched before the call. The template and 参照 case has to keep working, because code-set text still has to reach the row. A test should open a repair, visit both date boxes without typing, cancel, and check that reopening and pressing Save shows "修理データは変更されていません。".